The bearing add and edit dialogs leak. Every time a user adds or edits a bearing, a new modal form is created and shown, and it is never disposed after it closes. Its window handles and other resources stay around until garbage collection, and the count grows over a long session. Each dialog should be released as soon as it has been used, while the returned bearing data stays the same.

In UserInterfaceAddBearing and UserInterfaceEditBearing, the code picks frmBearingFaultFreqEdit or frmBearingEdit depending on _BearingType. It constructs the form, with or without the bearing to edit, and calls ShowDialog. It treats any result other than Cancel as accepted and returns editForm.GetBearing(). A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so these instances leak until the finalizer runs. The fix is to declare each form with a using declaration. That disposes the form when its enclosing block exits, both on the early return and on the Cancel fall-through. The new C# syntax keeps the change small compared with wrapping each branch in a using block or adding try/finally with Dispose. GetBearing is called inside the scope, before disposal, so the bearing has to be a separate object that doesn't depend on the form's controls. I should check that GetBearing builds or copies its result rather than handing back something tied to the form.

The same pattern shows up elsewhere. Another handler that opens frmBearingEdit as dlg needs the same treatment, and I'll look for other modal forms in the project created this way. A test should confirm that the accepted and cancelled paths still return the expected bearing or nothing, and that the form reports IsDisposed once the method returns.